Setting x, y or rotation on a Container before its template is applied doesn't work. These values might come from XAML or from the panel while it builds items. The setter can fail, or the value is dropped, because the transforms only exist after OnApplyTemplate. A TransformGroup that a style sets as RenderTransform also keeps the translation from being wired up. Values set early should take effect once the template loads.

Today translateTransform and rotateTransform stay null until OnApplyTemplate creates them. The doc comment on OnxChanged even warns that x and y must not be set earlier, so the change handlers probably write straight into those fields. There is a second gap. If RenderTransform is already a TransformGroup, for example one a style supplied, the tf == null branch is skipped. translateTransform is then never created, and the control never gets its translation. My fix has two parts. First, I initialise both fields to fresh transforms, so a handler that runs early writes into a harmless placeholder instead of null. Second, OnApplyTemplate builds the real transforms from the current x, y and rotation values. Null checks alone in the handlers would avoid the crash, but the early values would still be lost. Seeding from the dependency property values keeps them.

For the group check I replace RenderTransform whenever it is null or doesn't contain our translateTransform. If the template is applied a second time, the existing group is kept because it still holds our transform. A group set by a style gets replaced, so whatever transforms that style put there are discarded. The rotation check casts RenderTransform to RotateTransform, and by then RenderTransform is a group, so the rotation is probably rebuilt on every apply. Seeding it from rotation keeps that harmless. The OnxChanged comment needs rewording. Tests should cover three cases: set x, y and rotation before the template applies and check the resulting offsets and angle; apply a style that sets a TransformGroup; and reapply the template and confirm the same translateTransform is kept.